The shared method that looks up translated UI text has a name that says nothing about its purpose. Every menu label, dialog title and message in the app goes through it: "Move", "Jump to", "Jump in new window", "Put the tag back where it was" and the rest. Anyone reading these call sites has to look up the definition to learn that it only fetches a localized string. I want that lookup to have a short, descriptive name, used the same way everywhere it is called, so the menu and dialog code reads plainly. The text the user sees must not change.

In this file, every piece of user-facing text goes through the same call: `_x__xx_xxx___x_xxxxx__xx._xxxx_x_x__xx_x___x____.___xxx__xx____xx_xx_x(...)`. Its first argument is the string produced by `_x__x___xx_xx_x_x_xxxx`, followed by an integer and then a `false`. It builds the drag submenu label, whose text depends on `forDrag`, and the reset checkbox item. It builds the icon text for each style entry in the loop, the "Jump to" item and its `jumpText`, and the "Jump in new window" item. It also supplies both arguments to the warning that appears when the gate in the `jumpNewWindow.Clicked` delegate fails. The method name is unclear and gives a reader no hint that this is translation. That is the whole problem: behaviour is fine, readability is not.

I'm giving the method a conventional localization name, `GetText`, which is what such lookups are usually called. I'm not adding a wrapper or a local alias in each file. A wrapper would leave two names for one operation. A per-file helper would spread the same boilerplate across the project and still leave the unclear name on the class itself. Renaming the member on `_xxxx_x_x__xx_x___x____` keeps one entry point and makes every call site read well immediately.

The arguments stay exactly as they are. Most calls pass a string, an int and a bool. In at least one other file a call passes a string, an int and a `string[]` for substitution, for example the `count__` case that supplies `count__.ToString()`. So there is probably an overload taking a parameter array, and it has to be renamed together with the bool version. Otherwise overload resolution could change or the build could break. The qualified form also varies: some call sites use the `WelreLio.` prefix and some don't. That is fine, because only the final member name changes.

The rename touches every caller, not just this menu code. I already know of the file with the thought-count tooltip logic, the size-limit warning in the `VBox` subclass, and the node-selection warning that uses `Decode`. The others need a project-wide search. I also want to check whether anything resolves this method by string name, such as reflection, serialized references or resource tooling. A compiler-checked rename would not catch those. While I'm doing this, the image-loading helper used for previews, reached as `___xxxx_x_x_xx__x_____x.__xxxxx___xx__xx_x__x___`, gets a readable name as well (`Images`). It has the same kind of problem, and it makes sense to fix it in the same pass.

Edge cases are few because the semantics don't change. I'll leave the concatenation in the icon loop alone: the suffix from `__x_xxx_____xx_xx_x_xx_( i )` is appended before the lookup, so the key passed in stays the same. The `forDrag` ternary still selects between two keys inside the single call. The early return with a warning in the click handler keeps both its title and its body lookup. The encoded string arguments stay untouched.

For verification, the first bar is that the whole solution compiles with no remaining references to the old name. Beyond that, a test should check that the lookup returns the same text for a few known keys, both with the bool flag and with the substitution array. A check on the tag context menu would also help: building it with `forDrag` true and false should produce labels identical to before, including the submenu labels, the reset item, and the jump and new-window items.